This UI file no longer builds against the current Renrano libraries. It still refers to a board item kind, a confirmation caption and an import mode by names that those libraries no longer use. It sets the X, Y and layer flip through setter methods instead of the environment's properties. Its `Directory` and `RenranoModule` references are also ambiguous. Please bring the file in line with the current APIs so it compiles again. The coordinate check, the three flip toggles and the parts export should keep working exactly as users know them today.

The file fails to compile because of how it calls the libraries it depends on, not because its own logic is wrong. The coordinate-error scan skips components and board items by matching `PCBItemType.BitType.Component` and `PCBItemType.BitType.Board`. The flip handlers toggle the view by calling `SetFlipX`, `SetFlipY` and `SetFlipLayer` with the negated `Get…` value, then run the refresh command. The parts export asks for confirmation with `MessageDialog.CaptionType.Confirm` before switching to `QdbMasterIO`. It then imports with `ImportOpes.Overwrite`. Those names are probably no longer what the referenced assemblies expose. The sibling files in this same update point the same way. They move to `CaptionType.Comfirm`, lower-case `Header.SubTypes` members and renamed `RuleCheckRowType` values, and they add `using` aliases to settle ambiguous type names.

I will keep this to a rename-and-disambiguate pass rather than touch any behaviour. The board case becomes `BitType.BoardOutline`, so the scan still skips board items. The flips assign `environment.FlipX`, `FlipY` and `FlipLayer` directly. I keep the `Get…` calls on the read side, since nothing says those went away. The caption becomes `Comfirm`, spelled as the API spells it, even though it looks like a typo. I don't want to rename it in the library from here, because other callers already use it. The import mode becomes `ImportOpes.overrides`. I still need to check that this value really means the same full overwrite as before. The surrounding flags, `IsAllObjectImport` and `IsAllDirectoryImport`, stay set to true.

`Directory` and `RenranoModule` are probably ambiguous because a Renrano namespace in scope now defines types with the same names. Adding file-level aliases to `System.IO.Directory` and `Renrano.Interface.RenranoModule` fixes this without removing any namespace imports. That matches what the other files do. Other files in the UI project probably need the same aliases and renames, so I should build the whole solution and not just this file.

Tests should pin down that board-outline and component items are still exempt from the coordinate-error check while other item types are flagged. Each flip command should toggle its own setting exactly once per call and trigger a refresh. When the master IO is enabled, the parts export should use `QdbMasterIO` only after a Yes answer. In every case it should import all objects and directories in overwrite mode.